If anything throws while the periodic time-sync pass runs over the connected Tiara devices, the timer is never restarted, and clocks silently stop being synchronized until the application restarts. The timer must always resume after each pass, whether the pass succeeds or fails.

The elapsed handler stops TimeSetTimer first so runs never overlap. It then walks TiarasPrivate.Values, calling UpdateTime on each connected plug-in that needs it, and restarts the timer only at the very end. Any exception along that path skips the restart. That could come from UpdateTime, from reading ConnectionState, or probably from the collection changing while it is enumerated. The timer then stays stopped for good, and no later pass ever runs.

I'll wrap the loop in try/finally and put TimeSetTimer.Start() in the finally block. Catching and swallowing exceptions here would hide the failure. The finally keeps the stop-then-restart behaviour that prevents overlap, and it still lets the exception propagate as before. I'm keeping the loop body unchanged so the edit stays small. A test should make one plug-in's UpdateTime throw and check that the timer is enabled again afterwards.